In the upgrade popup, the choice between the gold icon and the gem icon, and between the coin balance and the gem balance, depends on the raw integer value of the unit enum being 0. That is fragile and hard to read. Make the popup state the rule in terms of the coin unit itself, so a reader sees the intent directly. Behaviour should stay the same.

At present the popup parses the buyUnit string into a BuyUnit and then casts it to int. It checks that value against 0 twice: once to pick "icon_gold" or "icon_gem" for unitIcon, and once to read either Coins or Gems from the selected profile into a variable named qty. The comment explains this as "enum value 0 uses gold coins". This ties the logic to the declaration order of the enum. If a member is ever reordered or inserted ahead of coins, both the icon and the balance check quietly go wrong. I want to compare against BuyUnit.Coins directly. That assumes Coins is the member that is currently 0, which I should confirm in the enum before relying on it.

I'm also renaming qty to cash so it reads as the balance being compared with the parsed price. I'll reword the comment to say that coins use gold and everything else uses gems. The float.Parse comparison and the warning icon handling stay as they are. A test should check that a coin unit shows icon_gold and compares against the profile's Coins, and that a gem unit shows icon_gem and compares against Gems.